In this tutorial, if the player stops dragging within the first half second, the hand can keep swaying after the drag has ended. Also, tearing the tutorial down does not reliably detach its level-start listener from the event manager it was given. The hand should stop whenever the drag stops, and cleanup should fully unsubscribe.

When a rotate starts, the hand first slides left with a 0.5 s moveX tween. Only when that finishes does the onComplete start the ping-pong sway and store its id in _pingpongTweenId. The slide's own id is never stored. So a stop, update or cleanup during that first half second probably cancels a stale or empty id. The slide then completes and starts a sway that nothing tracks any longer. I want to assign the slide's id to _pingpongTweenId as well. The callback overwrites it once the sway starts, so the one field always holds whichever tween is live, and I need no second field. Cancelling the slide should probably also stop its onComplete from firing, but I need to check how the cancel calls are made. The sibling tutorials have the same pattern and need the same change.

In RemoveEvents, OnLevel_Start_Playing is unsubscribed through the eventManager field, while every other line uses the eManager parameter. If the two differ, or the field is unset, the handler stays attached to the manager that was passed in. I'll switch it to eManager.

A test should end the rotate inside the first 0.5 s and check that the hand stops moving.